CombatGameUI still looks up the main quest's town-move NPC with eQCOL.TOWN_MOVE_NPC and gates the pet menu on eSystem.DEV_PET. Sibling files are already moving to the shared constant sets. This file should read the same quest column and check the same pet system ID, so the combat screen behaves the same way as the main menu.

Right now the combat UI has two places that use local identifiers. The town-move branch reads an NPC code from the current main quest's row through eQCOL.TOWN_MOVE_NPC. It then resets the town NPC info and moves straight to that NPC's index. The EVENT_PET branch checks CheckSystemOpen(eSystem.DEV_PET). When that check fails, it opens the system-closed popup with the same value and returns before the pet menu is appended. MainMenu, PopupCreate, GrowPet and MapMoveManager are all switching to DataOffset.*, TutorialController.KIND_* and Define.* constants. Leaving this file on the older names makes the code inconsistent, and the values might drift apart.

I'll change the NPC lookup to DataOffset.QUEST_RESULTNPC. I'll change both the pet gate and the popup description to TutorialController.KIND_LOTTERY_PET, which is the value MainMenu now uses. The check and the popup must keep the same ID, or the popup would describe a different system than the one that blocked the menu. The rest of the flow stays as it is. That includes the early return and the pet_menu path.

I still need to confirm two things. First, that QUEST_RESULTNPC refers to the same column TOWN_MOVE_NPC did. Second, that any other uses of the old enums elsewhere are handled. A test should confirm two behaviours. With the pet system locked, the popup appears and the menu does not open. With a main quest active, the hero moves to the NPC index the quest data gives.